The MS Agent slide item misbehaves when a page has more than one agent or is regenerated. Its script identifiers can collide or come out malformed, particularly for negative positions. Its phrase, when empty, is also overwritten with the default text once HTML is built. The item should keep its configured phrase, emit a distinct valid identifier per agent, and release the script resource stream.

Today GetHtml renames AGNUM in the embedded script by appending Left and Top directly. Two agents at, say, (1, 23) and (12, 3) both become AGNUM123, and a negative coordinate puts a minus sign inside what is used as a script identifier. I'll put an underscore between the two numbers and turn any '-' into '_', so each position gives a distinct, well-formed name. The countdown item builds its CDNUM name the same way, so I'm fixing both with the same rule to keep them consistent. GetHtml also writes the "My name is …" fallback back into _phraseToSpeak when the phrase is empty. That means one render permanently replaces the user's empty choice, and the default would then probably be persisted. Using a local copy keeps the field untouched.

The static constructor reads the script with a StreamReader and never closes it. I'll close the reader after ReadToEnd. A test should check that agents at positions like (1,23) and (12,3) produce different names, and that negative coordinates yield no '-'. It should also confirm that calling GetHtml with an empty phrase leaves the field empty.